When an order is split between cash registers and paid through the SolbeTia WebSocket command, the discount sent in the request is ignored. The discount is never recorded on any of the split parts. Parts that the payment amount alone cannot cover stay unpaid and are not closed. The discount should be applied to the split parts so that a payment plus discount that covers the order actually settles it.

Right now the handler splits the order via SplitOrderBetweenCashRegisters and then loops over the resulting parts. For each part it adds a payment from data.amount and subtracts paid_sum from data.amount. It then re-reads the order and converts it. data.discount is never used in that loop. Only parts whose payments reach their total are closed, so a part left short because the client expected a discount to cover it stays open and is logged as skipped. The missing piece is distributing the discount across the parts.

I want a running discount_left, seeded from data.discount before the loop. After each part's payment, I compare the part's ResultSum with the sum of its Payments. I apply the smaller of that shortfall and discount_left as an external payment item of discount_type, with the same PaymentDataHelper custom data (request id, point of sale name, bank payment id) that the regular payment uses. Then I re-read the order, so the close check and the conversion see the discount, and reduce discount_left. Putting the discount only where payment falls short, rather than splitting it proportionally, is what keeps each part from being overpaid. Parts already fully paid get nothing, and a zero or negative shortfall skips the call.

A test should split an order into two parts and send an amount that covers the first part fully and leaves the second short by less than the discount. It should assert that only the second part gets a discount item of exactly the shortfall and that both parts close. Another case should use a discount smaller than the shortfall and check that the part stays open.